Every data-access class in the project has its own way of running a single-value lookup and turning a missing or null result into 0 or an empty string. ExternalPortData, HyDrawGenData and SubSystemsData each carry their own private copy of the same two helpers, and ComponentData uses a differently named pair for the same job. I want all of these classes to run scalar lookups through one shared routine that takes the connection explicitly. The behaviour must stay the same: a missing or null result still gives 0 or an empty string, and the parameter order is unchanged.

Right now ExternalPortData, HyDrawGenData and SubSystemsData each declare private GetIntegerValue and GetStringValue functions with identical bodies. Each one calls ExecuteScalar(oConn, sSql, Values), returns 0 or String.Empty when the result is Nothing or DBNull, and otherwise returns CInt or CStr of the value. ComponentData does the same kind of lookup through GetIntegerValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar, which take only the SQL and the parameters. Those are probably equivalent, but their null handling needs a look before I assume they match. This gives four copies of one small idea, split across two naming schemes, and any fix to the null handling or the conversion has to be made in each copy.

The cause is plain duplication. Every class grew its own helper because its version was private and tied to the class's own oConn. The way out is a single shared GetIntegerValue and GetStringValue that take the connection as the first argument, followed by the SQL and a ParamArray of values. Each class then passes its own oConn. I am choosing an explicit connection argument over a base class that owns oConn, because these classes do not share a base type now, and adding one just for two helpers would be a larger change than the problem justifies.

In ComponentData every lookup moves to the new form. The property, design-property and display-property getters and the Count(*) checks, such as isDesignProperty, DisplayPropertyInfoExist, IsDisplayPropertyLinkedToComponentType and IsPropertyLinkedToComponentType, all become GetIntegerValue(oConn, …) or GetStringValue(oConn, …). The SQL text and the argument order stay exactly as they are. IsNumericProperty passes the integer result into mvarHyDrawGenData.GetPropertyTypeByID, and GetPropertyDisplayname(PropertyID, UnitType) wraps the string result in WithUnit; neither needs any change beyond the call itself. In the other three classes I delete the private copies and add oConn to each call site.

There are a few edge cases. A lookup that matches no row has to keep returning 0 or an empty string. Callers such as GetSubsystemID document that 0 means "not found", and the Count(*) checks compare with > 0. Count(*) may come back from the provider as a type other than Int32, so the shared helper must keep using CInt rather than a direct cast. Because the values are still passed positionally, IsPropertyLinkedToComponentType must keep PropertyID, ComponentType and ApplicationID in the same order as its three placeholders. I also need to make sure that adding oConn as the first argument cannot be taken as one of the ParamArray values through some other overload still in scope.

Other work follows from this. The shared helpers have to be reachable from every one of these classes, which probably means a module next to ExecuteScalar. Once ComponentData no longer calls the two "UsingCommandExecuteScalar" helpers, I need to check whether anything else still uses them and remove them if nothing does. Other partial parts of ComponentData, and other data classes, may hold more private copies or calls to the old names, and I should search for those.

Tests should fix the contract of the shared helpers rather than each caller. An integer lookup with no matching row returns 0, and a string lookup with no matching row returns an empty string. A DBNull column value gives the same results. A Count(*) result converts to Integer and the > 0 checks behave correctly. A few representative callers, for example GetPropertyID, GetDesignPropSearchOperator and IsPropertyLinkedToComponentType with several parameters, should return the same values against a known database as they do today.